The GalveNia customization checks on this project form compare `em7User.CurrentUser.CustomizationType` against a `CustomizationType` enum member. That no longer lines up with how the current user's customization type is stored and compared elsewhere. The three checks that control `CheckBoxEx1` visibility, the taxable-contract lookup and the install-phase grid should keep working for GalveNia users and should match the rest of the application.

In three places the form branches on whether the current user's customization is GalveNia. The first sets `CheckBoxEx1.Visible`. The other two run the `Taxable` lookup against dropdownlistitems for the project's contract type, and according to the comment above the first of them, that check also sets up commission entry and shows the install-phase grid. All three compare `em7User.CurrentUser.CustomizationType` directly to `CustomizationType.GalveNia`. Other files are changing alongside this one, and the property is probably now an integer rather than that enum, or that enum is being retired in favour of `Functions.eCustomizationType`. Either way the existing comparison no longer fits. I will cast `Functions.eCustomizationType.GalveNia` to int at each of the three sites. That avoids changing the type of the user property and follows the convention the related changes seem to use. Adding a local helper or constant for a single check is not worth the extra indirection.

The condition bodies stay exactly as they are, including the inline SQL and the hide-the-grid behaviour for other users. I still need to check that the integer value of `eCustomizationType.GalveNia` equals the value the old enum stored, because otherwise GalveNia users would quietly get the short form. I should also search the project for any remaining uses of `CustomizationType.GalveNia`. A test should set the current user's customization to the GalveNia integer and check that the checkbox is visible and the taxable path runs. It should then use a non-GalveNia value and check that the checkbox and grid are hidden.